When the previous period is not computed (the 计算前期 checkbox is unchecked), the query fails during result colouring because it tries to parse an empty rolling-days value as a decimal. Rows without a previous-period value should simply be left uncoloured, so the query works either way.

The query always adds the 期末金额 and 滚动天数 columns to the first table, even when chk_计算前期 is unchecked. In that case they stay DBNull. The colouring loop then calls decimal.Parse on the 滚动天数 cell's Value.ToString(). For DBNull that string is empty, so Parse throws a FormatException. A null Value would fail even earlier, with a NullReferenceException. Either way, the colouring step breaks whenever the previous period is skipped, and it also breaks on any individual row that lacks a value.

I could guard the whole colouring pass on chk_计算前期.Checked. But a per-row check is more robust: it also covers single rows where the value is missing. So I read the cell value first and move on to the next row if it is null or DBNull. Otherwise I parse it as before. This keeps the existing behaviour for real values: positive turns 期末金额 yellow, negative turns it red, and zero sets no colour. The comment above the column creation still says the colouring step parses their text, so I update it to say such rows are skipped. A test should run with the checkbox unchecked and expect no exception and no colours. It should also check that mixed rows colour only the ones that have values.